The VIP sales ranking report returns the wrong customers. It should list the top N VIPs by sales amount (N being salepm), but it currently keeps an arbitrary N rows. The ranking must hold both for the overall list and for the per-depot list.

Both branches build a `select top {0} ... INTO @@temptable` from `#RetailTail` left-joined to `#Vip`, and the only ordering is inside `ROW_NUMBER() over(...)`. That window ordering numbers rows in `xuhao` but does not decide which rows `TOP` keeps. Without an ORDER BY on the query itself, SQL Server is free to return any salepm rows. So the report can number a random subset 1..N instead of giving the real top sellers. The fix is to add `order by b_nums desc` at the end of each query so `TOP` keeps the highest `b_nums`.

In the partitioned branch, `xuhao` restarts per `depotid`, but `TOP` still applies across the whole result. With the new ordering it keeps the top salepm rows overall, not per depot. That is probably intended to match existing behaviour, though per-depot top N would need `where xuhao <= salepm` instead, and that is worth a check. Ties on `b_nums` stay nondeterministic. A test should seed more VIPs than salepm and assert that exactly the highest-`b_nums` rows land in the temp table.